When a proxy appearance still inherits a value from its base appearance, and the base changes that value, setting the same property on the proxy can go unreported. For example, the base's ForeColor goes from red to blue and the proxy is then set to red. The change callback does not fire even though the effective value changes. Every real change should notify listeners so they redraw. This affects ForeColor, BackColor, GradientEnabled, GradientDirection and GradientEndBackColor.

Each of the five setters on ProxyAppearance first ORs its bit into _flag, then calls Update(), then compares base.X with the incoming value. The callback fires only when the two differ. Update() probably refreshes the local copies from the base appearance only for properties whose bit is still clear. Because the bit is already set when Update() runs, the property being assigned is never refreshed. The comparison then runs against a stale copy. In the red, blue, red case the stale red equals the new red, so nothing fires. Swapping the two statements, so Update() runs while the bit is still clear, makes the comparison see the current inherited value. Only then is the property marked as owned by the proxy.

The same setter pattern, with the same ordering and a comment describing the old behaviour, exists in another file. That file needs the same swap and a corrected comment. A test should build the proxy through reflection over a base with red and white. It should change the base ForeColor to blue, set the proxy to red, and assert the callback ran exactly once. It should also keep the no-change case silent. A second assignment of the same value should still not fire, because the bit is set by then and Update() leaves that property alone.